The method on MainGameUI that switches the highlighted answering team has a misspelled name, SwitchCueerntlyAnsweringTeam. It should read SwitchCurrentlyAnsweringTeam so the code is easier to read and search. The rename must not change behavior when the L or R keys pick a team.

When L or R is pressed, GameController sets currently_answering_team to AnsweringTeam.Left or AnsweringTeam.Right. It then calls main_game_UI.SwitchCueerntlyAnsweringTeam and logs "left" or "right". The typo sits in the method declaration on MainGameUI, and both call sites here copy it. Anyone searching for "Currently" misses these calls. I could add a correctly named wrapper and keep the old name. But nothing here needs the old spelling kept, so a plain rename of the method and its two callers is cleaner.

The risk is any other caller I haven't updated. Other scripts probably don't call it, but I'll search the project for the old name to be sure. I'll also check scene or prefab event bindings that might refer to the method by its string name, since the compiler won't catch those. The method body keeps its GameController.AnsweringTeam parameter and its Left check unchanged. A quick play test should show that pressing L and R still switches the UI to the matching team.